The TCP client has three connection and receive problems. After a failed connect it waits and retries with the same client object, which probably never succeeds. Every receive callback gets the whole 10000-byte buffer, so consumers see stale bytes from earlier reads after the new data. When the peer closes, the read loop can keep going on the dead stream. Retries should work, and callbacks should get only the bytes actually received.

In the connect loop, the retry path logs "Unable to connect", sleeps 5 s and goes round again with the same `_client`. A TcpClient whose connect has failed is probably not reusable. So before retrying I close it, create a fresh `TcpClient`, and call `enableKeepAlive()` again, because the keep-alive settings belong to the old socket. The sibling client classes have the same retry loop, so they need the same fix. In the read loop, `onRx` gets `bts` even though `i` bytes were read. `onRxTrim` already decodes only `bts[0..i]`, so I copy exactly `i` bytes into a new array and pass that. I allocate per read rather than pass the shared buffer, because handlers may keep the array.

In `checkPoll`, a peek that returns 0 means the peer closed. Right now `blockingState` takes whatever `establishReconnect()` returns, so the loop probably carries on reading the closed stream if that returns false. I still start the reconnect, but I return true no matter what, so the loop always exits on a peer close. Tests should check that `onRx` gets arrays whose length equals the bytes received, that a second connect attempt after a refused one can succeed, and that a peer close ends the read loop.